The cloud opening-document replay, which creates opening sales and purchase bills from a cutover command, is out of step with the types it uses. It builds its settlement outcome with a parameter name the outcome record does not take, and it stamps the opening bills with a status and tax type that are probably not members of the enums as they now stand. The replay should build again, return the bill's id on both the fresh and the already-applied paths, and save opening bills as ordinary active intra-state credit bills.

The replay has three return points. Two are early returns for an opening bill that already exists, one sales and one purchase, and they hand back existing.Id. The third comes after SaveChanges and looks up the new bill in the tracked Local set by CloudDocumentSyncId. All three pass that id to CloudSettlementReplayOutcome under the named argument Id, but the record's parameter is VoucherId. The settlement side calls it a voucher id, so I match that name at every call site and do not add an alias. The related cutover code is being aligned to its payload and enum names in the same way, so this file is one piece of the same fix.

The new SalesInvoice and PurchaseInvoice rows set Status to InvoiceStatus.Due and TaxType to TaxType.None. I switch to InvoiceStatus.Active, because the cutover code elsewhere treats Active as the live state of a bill. An opening balance has no tax lines and uses the party's own state code as place of supply, so TaxType.IntraState fits. I leave the other fields as they are: IsCredit true, PaidNowAmount zero, GrandTotal from OutstandingAmount, the Unregistered GST snapshot and the empty GSTIN. Outstanding amounts and credit days on opening bills should probably be checked to confirm they still read Active bills correctly, as should any report that splits tax by TaxType.

Tests should check three things. Replaying an opening sales bill and an opening purchase bill returns the saved row's id as VoucherId. Replaying the same DocumentSyncId a second time returns the same VoucherId without adding a second bill. The saved bill carries Status Active and TaxType IntraState.